When rows are removed as duplicates with match case on, a blank row appended in the editor is not treated as a duplicate of the file's existing blank rows. The appended blank row should be treated the same as the blank rows that came from the file, and the duplicates should be removed.

RowCompRef currently compares key columns by raw value. When both values are strings it uses the accessor's StringComparer. Otherwise it falls back to object Equals, and the hash code does the same. A blank row loaded from the file probably holds "" in its cells, while a row appended with CmdRowAdd probably holds null. So null and "" count as different keys, and the appended blank row survives as a distinct group. The user sees the two as the same, so comparing what the view shows fits better than special-casing null. I'll compare column.FormatValueForDisplay(_row[column]) through the Comparer in both Equals and GetHashCode so they stay consistent. That also means non-string values are compared by their displayed text, which matches the "group by" intent.

The test opens a grid that has two blank rows plus an "x"/"X" pair, and appends a blank row. It chooses A and B with match case on. It should pin down that "x" and "X" both stay, and that every blank row collapses into the first one.